The electrode drawing export code no longer builds against the current shared enums. The file-type, electrode-management, thumbnail and rotation enums now have new member names, but this code still uses the old ones. PDF, JT, STP and screenshot uploads, part closing, thumbnail orientation and export rotation all depend on them. The code should compile again against the renamed enums and behave exactly as before. Each config setting must still select the same branch, each uploaded file must still carry the right type, and the rotation angles must not change.

Right now this file picks its behaviour from members of several shared enums, and those members have been renamed. `FileInformationTypeEnum` is used to tag content from `LocalFileManager.GetFileContent`: the converted PDF, the JT export, the STP export, and the top/isometric PNG screenshots. `ElectrodeManagementTypeEnum` decides two things. Under MD002 the electrode part is closed after export. Under MD001 no part file is written and the already-open "<ID>.prt" is taken. `UploadelectrodethumbnailEnum` decides whether `Picture` is an isometric or a top view. `ExportElectordeRotatesClockwiseEnum` sets `clockwiseRotation` to -90, 180 or 90. The code still uses the old Chinese-named members and MD001/MD002, so it fails to compile.

The cause is the renaming. The fix is to point every reference at the matching new member and touch nothing else. The sibling files show the mapping already in use. Drawing PDFs of every kind now use `FileInformationTypeEnum.PDF`, and the management check that used NBG now uses `Assemble`. Following that, MD002 becomes `Layer` and MD001 becomes `Assemble`. The file tags become `PDF`, `Jt`, `Stp` and `Image`, and the isometric thumbnail option becomes `Tfriso`, a name whose meaning is unclear. The three rotations become `Left`, `Back` and `Right`.

I am keeping the switch bodies as they are. `Left` still gives -90, `Back` gives 180 and `Right` gives 90, and any other value still leaves the body unrotated. The direction names on their own suggest different signs, so I could be tempted to "fix" the angles. That would silently change exported geometry, so I won't. For the same reason I am not collapsing the three `ElectrodeManagementType` checks into a helper. The aim is a behaviour-neutral rename.

There are a few edge cases. The electrode PDF used to be tagged with a drawing-specific type and is now plain `PDF`, the same tag the other drawing exporters now use. Whether the server still tells electrode drawings apart from mould drawings probably depends on other fields, and that still needs a look. The screenshots are PNGs and were tagged as JPEG images before. `Image` is, if anything, more accurate, but anything downstream that filters by type should be checked. The duplicate-PDF removal matches on file name, not type, so the retag does not affect it. The comments still mention MD001 and MD002. They remain accurate in intent, but they no longer match the identifiers, which I may want to tidy up.

Other files have to move together with this one. They use the same renamed enums, as well as `ObjectTypeEnum`, `ViewLableTypeEnum`, `NxShadingRenderingStyleOption` and `EDMElectrodeFixtureDirectionEnum`. Those are being updated alongside this file, and the whole project has to build before any of this can be trusted. Any stored config values that serialize the enums by name also need checking, because renamed members could fail to load from existing settings.

A test should pin the mapping from config to behaviour rather than the names. The three rotation settings must produce -90, 180 and 90, and an unset value must produce 0. `Layer` must close the electrode part while `Assemble` must fetch the open "<ID>.prt". The isometric thumbnail option must switch `Picture` to the isometric canned view. Each export must hand `GetFileContent` the expected file-type member.